ItemButtonCtrl has small redundancies. RefreshState sets isAvailable to true and then immediately overwrites it. StartProgress copies the prepare time into a temporary before storing it. These make the code harder to read. Tidy them up without changing behaviour.

In RefreshState, isAvailable starts as true and is immediately replaced by the result of SceneController.instance.IsCostAvailable for the item's cost type and amount, so the initial value is dead. I'll declare it straight from that call. The later checks stay as they are, starting with the one that ANDs in !_progressStarted. In the progress-start method, the local total only carries _itemData.prepareTime into _progressDuration. Assigning the field directly is clearer. _progressStartTime and _progressStarted are still set the same way.

Both edits keep behaviour identical. The cost check is still evaluated once per refresh, and the stored duration is still the item's prepare time. The same cleanup is worth doing elsewhere, such as an unused trench lookup in the overlay window. No new test logic is needed. Existing tests, or a quick check that button availability and progress timing behave as before, should be enough.